The customer lookup's virtual scrolling goes wrong. The mouse wheel and the Down key can scroll past the point where PageDown stops, leaving blank or repeated rows at the bottom. One-record moves can show the wrong record coming into view, and a redraw after a keyboard move can land in the wrong place. With a filter that matches nothing, keys and scrolling can fail, because the grid has no current cell or no rows. Changing the filter keeps the old scroll position instead of starting at the first match. Every route to the end should stop at the same last record.

Right now grd_MouseWheel steps down while Value < Maximum - 1. The Down key on the last visible row shifts while Value < Maximum. PageDown, going by its comment, pins the view so that the last record sits on the bottom row. Both of those bounds let Value climb well past that point. I want all three routes to share one limit. A step down is allowed only while Value <= Maximum - LargeChange, so after the increment Value is at most Maximum - LargeChange + 1. LargeChange is probably the visible row count, which makes that the last full page.

The deeper bug is in ShiftDown. It looks up the record at Value + direction in the page cache and reloads on a miss. That is the new top row, which is right going up. Going down, the record entering the view is the new bottom row, top + grd.Rows.Count - 1. There is also an off-by-one. ShiftDown runs from the keyboard before the scroll bar moves, and from ValueChanged after it has moved, so adding direction in both cases double-counts in the second. I'll compute the new top first. That is Value plus direction only when fromKeyboard. Then I pick the entering record from it and use that number for the lookup and for the lookup after a reload.

The reload offset on a miss follows from that. Going down, the reload should start at the new top row, so the page holds the whole visible window including the entering row. Going up, it should end at the entering record and extend one _cache_count back, so the next steps up stay cached. That gives top + 1 - _cache_count. With a new top of 39 and a page of 20, it reloads from 20. The existing clamp to 0 still covers the top of the list. I prefer this over the Value-based arithmetic because it ties the offset to the record actually needed instead of to how the scroll bar happened to move.

The keyboard branch of ShiftDown sets the scroll bar value itself, so _lastValue must follow it. Otherwise the next ValueChanged compares against a stale value. It may then treat a plain redraw or a one-step move as a jump, or the reverse. The filter reset has the same problem. It reloads from offset 0 but leaves the scroll bar where it was, so results are drawn from the old position. When the new result has rows, I'll detach ValueChanged, set Value to 0, reattach it, reset _lastValue and then display. Detaching avoids a redraw from the old position.

Empty results need guards. grd_KeyDown reads grd.CurrentCell.RowIndex, which fails when a filter matches nothing and there is no current cell, so it should return early. The ValueChanged path should stop after its reload when grd.Rows.Count is 0, since there is nothing to draw. The wheel handler only touches the scroll bar, so its tightened bound is enough there.

Tests should pin down several behaviours. Six PageDowns and then Down and a wheel notch all leave the view at the last page, with the final customer on the bottom row. One-record moves by the scroll bar arrow, the wheel and the Up and Down keys show consecutive customers, including across the edge of the first cached page. A resize after a keyboard move keeps the same top. A filter that matches nothing survives PageDown, PageUp, the wheel and a resize without error. Clearing the filter shows the list from record 0 again.